The export session still carries an observer that nothing in the rigid-link export path appears to consult. The observer's confirmation hook and the converter settings' field and resource overrides also look like unused extension points. Strip this dead surface so the export and settings code say only what they actually do.

ExportSession holds SmxOutput, SessionData, Structure and an Observer. ExportToSmx fills the observer from its own Observer property when it builds the session, then calls RigidLinks.ExportRigidLinksToSmx. Keeping a property nobody reads suggests the export reports progress or asks for confirmation, which it probably does not. The simplest fix is to drop the property from ExportSession and stop setting it in ExportToSmx. The rest of the construction stays as it is.

I still need to grep for any reader of Export.Observer, for example inside RigidLinks, before removing it. The class's own Observer property may stay in use elsewhere. In the same pass, the test observer's Confirm goes away with the confirmation hook. REXFamilyConverterSettings loses its override dictionaries, so field params default to the field name shown, and resources return the key. A test should confirm that ExportToSmx still returns the populated SmxOutput.